The configurator's source has picked up clutter that makes it harder to read and review. Types from System are written with the full namespace, such as System.Exception, System.Environment, System.StringComparison and System.IO.Path, even though the project already resolves them unqualified. Some usings are never used. Some doc comments are empty param tags. Some strings are interpolated but contain nothing to interpolate. Some values go into temporaries that are only returned. I want this cleaned up so the code reads consistently and carries no noise. Nothing the tool does at runtime should change.

In ClaudeApp, several places spell out the full namespace. Both catch blocks, the one that closes Claude Desktop and the one that starts it again, catch System.Exception. IsStoreBuild and the process scan pass System.StringComparison.OrdinalIgnoreCase. PerUserExecutable builds its path from System.Environment.GetFolderPath with System.Environment.SpecialFolder.LocalApplicationData. The method that gathers the excluded ids uses System.Environment.ProcessId and System.Environment.GetEnvironmentVariable("CLAUDE_PID"). Nothing in the file's namespace seems to shadow Exception, Environment or StringComparison, because other files in the project already call Environment.GetEnvironmentVariable unqualified. So the prefixes are only noise. That same method builds a HashSet, stores it in a local named set and returns it, which can be a single return expression.

I am not adding a new using or alias. Unqualified names need System in scope, and since other files already use Environment bare, that is probably covered by implicit global usings. I still need to confirm the project has them. The other files get the same treatment. In the Codex agent, System.IO.Path becomes Path. The unused usings for System.Diagnostics.CodeAnalysis and System.Text.Json go, and System.Text.Json.Nodes stays. Empty param doc tags are dropped. Interpolated strings with no holes become plain literals. The ToList before string.Join is removed, since Join accepts the enumerable directly.

Behaviour must stay identical. Process exclusion still covers our own id and the CLAUDE_PID value when it parses. The store and per-user matching stays ordinal and case-insensitive. The error messages keep their exact text. The main risk is an unqualified name binding to something else. For Path in the Codex agent, the Candidates tuple has a member named Path, so I will check that the tuple field does not interfere. A clean build without new warnings is the real test. The existing tests for detection and planning output should pass unchanged.